The SoapVersion option named Soap12Preferred is misleading. It doesn't prefer SOAP 1.2. It makes each binding report its own declared version. Rename it to Auto so users who configure proxy generation can see that the binding's version is followed.

GetBindingTypeString starts with an empty string. It only takes the binding's own version when defaultSoapVersion equals Soap12Preferred, beginning with the case where bindingType is BindingType.Soap11. Per the doc comment, Soap11 or Soap12 force every binding to that fixed version regardless of the WSDL. So the "preferred" mode doesn't prefer 1.2 at all. It defers to the binding, and the name suggests the wrong behavior.

I'm renaming the enum member to SoapVersion.Auto rather than adding an alias, so there's a single name for the mode. I'll update this comparison and the summary comment to match. The enum definition and any other references, such as option parsing, defaults, and help text, probably live in other files and need the same rename. A test should check that Auto gives a Soap11 binding the 1.1 string and a Soap12 binding the 1.2 string, and that the fixed modes still override.